The test methods across the app's test classes carry journey-number prefixes such as J1_, J3_, J11_ and J5_to_J10_. These numbers refer to a numbering scheme that the code itself does not explain, so a reader learns nothing from them. The names should describe the behaviour being checked and nothing more. Where dropping a prefix leaves a name vague, that name should become more specific, so that each test still reads as a clear statement on its own in the runner output. Test bodies and test data stay exactly as they are.

In StartAndLoginTests every test name begins with a journey tag. J1 covers starting and filling the saved login, J2 covers starting without network, J3 covers the login checks, and J4 covers need-password. Several tests share a tag, for example four J3 methods and two J4 methods. The rest of each name already describes the behaviour, such as login_checks_its_fields_before_asking_the_server or need_password_has_the_server_mail_it. The tag adds only a pointer to an outside list, and that list can drift out of date. CoverPageTests and EfileTests follow the same pattern, and CoverPageTests even has a compound J5_to_J10_ prefix on the load-failure theory.

I could rename the tests to match the ordering, or keep the tags and document them somewhere. The tags do not control execution order, because xUnit does not order tests by name. That means they give no ordering benefit, and documenting them would leave two things to keep in sync. Dropping the tag is simpler. Every remaining name in this file is still distinct and still reads as a sentence, so I only strip the prefix here and change nothing else. The [Fact] and [Theory] attributes, the InlineData rows and the parameter lists all stay as they are.

The edge case is a name that becomes too generic once its tag goes. In EfileTests, J11_a_refused_download_shows_its_message relied on the J11 tag to say which download it meant, so it needs to spell that out, for example a_refused_draft_pdf_download_shows_its_message. The J5_to_J10_ theory reduces to a_screen_whose_load_fails_tells_the_user, and that stays clear because the screen type is passed in as data. I also check that no name collides within a class after stripping. For example, the two jurisdiction tests and the two need_password tests already differ after their prefixes.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of cases as before under the new names. Any filter or CI configuration that selects tests by a J-number would stop matching, so I should search the repository for such references before finishing.